The interfaces in SELDAVEX.Common.DatabaseInterface, IClinic among them, are indented with two spaces. Most C# code and the default editor settings use four, so the formatting is inconsistent and whitespace noise shows up in edits. These files should be reindented to four spaces with no change in behaviour.

IClinic declares read-only Name, Address, Address2, City, ZipCode, County, State, Country, Email, Fax and an IImage Image, all indented by two spaces inside the namespace. IExaminer, IPatient, IImage, ITest and ISession in the same namespace use the same two-space style. The API itself has no problem. The only need is consistent formatting with the four-space convention, so that later edits don't mix both styles or trigger reformat churn.

I'm changing nothing but leading whitespace. Every member keeps its name, type and accessor list, and the blank lines between members stay where they are. The same reindent goes across the sibling interfaces in this namespace so they all match. Configuring a formatter to tolerate two spaces is the alternative, but it would leave the codebase split between styles. No behavioural test applies. What matters is that the project still compiles and a whitespace-ignoring comparison shows no difference.